The Gantt score popup shows no overall prioritisation text when the player earns one star or fewer. Every result should carry that feedback line, like the other mini-games do. A score of zero should probably show the same text as a score of one.

The Gantt test skips the check on ScoreTexts[3] whenever stars is 1 or less. That means the popup leaves the OverallPrioritisation line blank or stale for low scores, and the test hides it. The factory popup has the same gap: a zero-star run needs a text, and the factory test now expects InitiativeFeedback at Math.Max(stars, 1). I'll make the Gantt score code always set the overall text. I'll clamp the lookup so zero reuses the one-star text rather than needing a new zero-star string. That choice still needs a look in the strings table for Gantt.

In the test I'll drop the stars > 1 guard so every theory case checks ScoreTexts[3]. Since the expected text is built from stars.ToString(), a zero-star case would need the same Max(stars, 1) adjustment. The star count and PDF stars checks stay as they are.